At startup the app registers its pages and dialogs by scanning one assembly with reflection. Every type whose name ends in "View" or whose full name contains "Support" is checked for a static RegisterAllTypes method. This does not fit the Dorvenia client pages, services and repositories, whose names and namespaces do not follow that convention. Those pages are never registered, and the app boots through a splash view and a version-based database identifier. The app should register everything it needs explicitly and start on the authentication page, so that navigation and dependency injection resolve reliably.

Today RegisterTypes registers a handful of pairs explicitly: NavigationPageUX, ContractQualityDetailView, MySeedhouseView, and the EntryDialog and ProgressBar dialogs. It then takes the assembly that holds CustomMyListViewBehavior and collects every type named "*View" plus every type whose full name contains "Support". For each one it looks up a public static RegisterAllTypes(IContainerRegistry) and invokes it. That is fragile. A type that matches both filters runs its registration twice. An instance method would fail at invoke time. Anything in another assembly, or with a different naming style, is silently skipped. OnInitialized also calls Constantes.GetBaseAddress, sets IDDatabase from VersionTracking.CurrentVersion, and navigates to "SplashScreenView".

The Dorvenia pages don't follow the "View" suffix: AuthenticationPage, HomePage, OfferSubscriptionPage, the Ceretrace step pages, and so on. Their view models navigate by NavigationKey constants or by literal names such as "OffersPage", "BLFormStep1Page" and "CeretraceFormUser". Nothing in the scan maps those names. The view models also take services (IAlertDialogService, ISyncService, IDatabaseService, IRequestService and others) and a long list of repositories through their constructors. Each repository wants an IPuxSimpleDataAccessor for its entity. I could bolt RegisterAllTypes methods onto every page, but that keeps the reflection and its double-visit trap. Listing the registrations directly in App makes the name-to-page mapping readable in one place and fails at compile time if a type disappears.

For the pages I'll call RegisterForNavigation with the page, its view model and the exact key the view models use. Where a view model navigates by a NavigationKey constant I register under that constant. The offer, Ceretrace, image and settings pages keep their string names. Services go in as singletons, including IPuxLogger, IPreferencesHelper, ISQLiteCipherKeySetter and IDbFileLocator. The server address and database file then come from PreferencesHelper and DbFileLocatoreService where they are used, so the base-address and IDDatabase lines in OnInitialized can go. Startup navigates to NavigationKey.NavigationAuthenticationPage.

Repositories repeat a two-step pattern: a transient SQLiteDataAccessor for the entity, then the repository as a singleton. I'll factor that into two generic helpers. Most entities are IPuxEntity<string> and need IPuxSimpleDataAccessor<TEntity, string>. A few, such as users, files, images, marge, notifications and the data-transfer stack, use the non-generic IPuxEntity with IPuxSimpleDataAccessor<TEntity>. Using the wrong helper would register an accessor the repository can't resolve, so each pairing needs checking against the entity's key type. The generic constraints catch part of that at compile time.

Other code has to move with this. View models that navigated with nameof(ViewsPages.…) switch to NavigationKey. The theme loader uses DorveniaTheme. Callers of AlertDialogService and CheckInternetConnexion need the signatures those services now have. The ApiResult enum reference moves to Commons.Enums. The dialog registrations for EntryDialogView and ProgressBarView drop out of RegisterTypes. I still need to look at whether anything calls IDialogService with those names, and whether the types NavigationPageUX, ContractQualityDetailView and MySeedhouseView are still referenced anywhere. The using for System.Reflection stays, though probably unused now.

A test should build the container and resolve every registered navigation key, checking that each page and view model constructs. It should also resolve each repository interface, which catches a string-keyed versus long-keyed accessor mismatch. A startup test should confirm the first navigation targets the authentication page key and succeeds. Because OnInitialized is async void, a failure there would not surface to Prism otherwise.